DbScanner still imports the old ZALBEREN libraries for globalization, message boxes, profile utilities and infrastructure. The shared globalization and message-box code now lives under the COA namespace, so these references need to point there. Otherwise the scanner stays tied to packages we want to retire. The form that fills field values from the grid's "DefaultValue" column should keep working the same way, with its imports and qualified calls moved to COA.

This file pulls in ZALBEREN.Globalization, ZALBEREN.ProfileUtilities.Business, and several ZALBEREN.Infrastructure.Common namespaces: ExceptionHandling, WinForms, MessageBoxEx and BaseClasses. In two places it calls ZALBEREN.Globalization.UIFactory.GetCorrectValue with its full name. Each call turns a row's "DefaultValue" cell text into a value of the field's type, taken from GetFieldType and lower-cased with ToLower. The need is to move off the ZALBEREN assemblies and onto the COA ones, which probably expose the same UIFactory and MessageFactory surface.

I'll switch the two imports to COA.Globalization and COA.Infrastructure.Common.MessageBoxEx. I'll also rewrite both fully-qualified GetCorrectValue calls to COA.Globalization.UIFactory. A global alias that maps the old namespace onto the new one would leave misleading names behind, so I'm not using one. The ProfileUtilities.Business, ExceptionHandling, WinForms and BaseClasses imports don't seem to have a COA counterpart this file needs, so I plan to drop them. Nothing here should depend on them, but that's only my reading. The compiler will tell me if an unqualified type from one of them is still in use, so that needs a check after the edit. The other DbScanner files need the same kind of change, and so do the project references.

One edge case is that GetCorrectValue in COA must handle the same lower-cased type names and the same empty or invalid text as before. The second call sits in a try/catch, so a change in behavior there could be hidden. A test should set field defaults for each field type through both paths and confirm the converted values match what we got before.